After the player shirt portraits are regenerated, the game stays stuck in the shirt-portrait updating state forever, even though the loader has finished. Once that work is done, the game should return to the normal manager screen so the player can carry on.

The method that starts portrait regeneration sets the loader step to create player shirt textures. It then assigns currentState to UPDATING_PLAYER_SHIRT_PORTRAITS directly, skipping ChangeState, so no loading screen appears. In Update, that state only calls GameLoader's Update. Nothing checks whether the loader is done, so the game never leaves the state, which the existing comment itself admits.

I'll check GameLoader's Finished flag right after ticking it, and when it is set, assign currentState back to MANAGER. I'll assign it directly rather than through ChangeState, matching how the state was entered. Going through ChangeState would probably bring back the loading-screen handling we deliberately avoid here, though that still needs a look. I'll also update the comment to describe the new return path. A test should start the portrait update, tick until Finished is true, and assert that the state becomes MANAGER. It should also assert that the state stays put while the loader is still running.